Reading a nested property through a dotted path such as "A.B" does not work when an intermediate object is null. A fresh instance gets created for the walk but is never stored on the parent, so the read returns a throwaway default. Any edit made through that value is lost. Separately, the collection clear, insert and remove helpers treat arrays like growable lists. Arrays are fixed-size, so those calls fail. Both cases need to behave correctly.

In GetPropertyValue, the loop over dotted paths handles a null intermediate with Activator.CreateInstance on GetPropertyType(target, parts[0]). It then rebuilds propertyName from the remaining parts and continues, but never attaches the new object to target. The existing comment says so: the value comes from a throwaway instance. ClearCollection and the insert/remove helpers call GetPropertyValue and then mutate the result, so anything they do to a collection under a null intermediate disappears. The fix is to assign the new instance back before descending, the way SetPropertyValue already does. I call SetPropertyValue(target, parts[0], null, o, null, null) rather than duplicating the reflection setter logic. The nulls for the extra arguments probably mean no metadata and no converter; I should confirm that overload accepts them. I'll also update the comment. A side effect is that a read now mutates the target by filling in the missing intermediate. That matches the write path and is what callers mutating collections need.

For the collection helpers, `val is IList` is true for arrays, but Array's IList.Insert and RemoveAt throw for fixed-size arrays, and IList.Clear only resets the elements to their defaults. I exclude Array from those branches with `&& !(val is Array)`, so arrays fall through to whatever the else path does. That path probably rebuilds the array using the element type; I still need to check it exists in each helper. Tests should cover three things. Reading "A.B" with A null should leave A non-null on the target. A mutation made through the returned value should persist. Clear, insert and remove on an array-typed property should succeed and produce the expected contents.